Hit allocation goes wrong around events attached to cards. If a card carries more than one event, putting a hit on a second event of the same card fails. Undoing a hit can leave a card listed twice as a valid target. When the queued event hits are dropped, the hits they used are lost instead of going back to the pool. Hit counts and the label need to stay accurate.

Right now `eventCardsToDestroy` is keyed by the card that holds the event, and the event card is the value. `AddEventHit` guards with `ContainsValue(eventCard)` and then calls `Add(cardWithEvent, eventCard)`. A second event on the same host card therefore collides on the key, and the dictionary probably throws. The event card is the thing that is actually unique per hit, so I will make it the key. The guard becomes `ContainsKey(eventCard)`. On close, the loop then calls `DestroyAttachedEvent` on `entry.Value`, the host card, and passes `entry.Key.eventData.statModifierToPlay`. The same entry can't be added twice, and one host can have several of its events queued.

In the branch that calls `SetAsAlive`, the code adds the card to `validCards` without checking. Its own comment admits the list can end up holding the card twice, so I will add it only when it is missing. In the same path, when `OtherCardsHaveOneHit()` is false, `eventCardsToDestroy.Clear()` throws away the queued event hits but never gives back the `hitsToAllocate` they used. Before clearing, I will add back `eventCardsToDestroy.Count` and refresh the label.

Tests should cover three things. First, two events on one host card can both take a hit, and both are destroyed on close. Second, undoing a hit leaves no duplicate in `validCards`. Third, clearing the event hits restores `hitsToAllocate` by exactly the number that was queued.